The btp_IsAssignable entry points in the Html wrappers, such as the one for FtpProtocolMessageHandler, let exceptions from the handle conversion escape to the native caller, unlike the other btp helpers. They should report failures to the host and signal an error result like the rest, so a bad handle does not break interop.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and checks whether the result is an FtpProtocolMessageHandler, returning 1 or 0. There is no try block, and the doc comment says outright that an exception from ToNotNullInstance is not caught here. This is a static entry point that returns an int status code to foreign code, so an exception escaping it is never reported through ExchangeHost and goes past a boundary that expects a numeric result.

I will wrap the body in the same shape the other entry points seem to use. PyInterruptContextException returns -1 and is not reported, probably because the interrupt is already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 meaning of assignability stays the same. The old comment no longer holds, so it goes. The same fix is needed for the HttpProtocolMessageHandler, SVG, Markdown syntax, Drawing, Collections and Window wrappers, so they all behave the same way. A test should check that a valid handle of the right type gives 1, one of a different type gives 0, and a handle that fails conversion gives -1 with the exception reported.